There is no coverage today for changing the leader pet from the player profile. Opening the profile and tapping the leader icon should bring up the player's pet list. The back button should return to the main page. Picking the pet that already leads should send nothing to the server. Picking a different pet should send a set_leader request for that pet's serial id, close the list on its own, and show the new leader the next time the profile opens. This flow touches server calls and page navigation, so it needs a regression test before anyone relies on it.

The social tests drive the running client through Host.Run commands and then check the recorded API calls and the UI dump from Host.Show. I want a scenario for the profile's leader picker. It starts from the main page via MainPage(), records CallCount() as a baseline, and opens the profile with MainSceneController ShowProfile. It waits for the playerUID label and then finds the PlayerProfile object. init_game makes pet serial "1" the leader, so the profile's leaderIcon should start out holding SerialId "1".

The first pass checks navigation only. OnClick_Leader should open a page titled selectPet, and PagesManager OnBackButtonTapped should return to a screen with no selectPet and no lb_level that still has _questBtn. I use _questBtn as the sign that the main page is back. The second pass checks selection. Tapping PetIcon #1, the current leader, must leave no set_leader among the calls made since the baseline. Tapping #2, the tide turtle, must post set_leader with pet_serial_id=2 and close the list without a back tap. Before tapping, I also assert that the list shows lb_level: 5, so I know the pet list really rendered.

The edge I care about most is what happens after the profile is reopened. I reuse the same PlayerProfile reference across all three openings, which assumes the profile instance survives a close and reopen. I should confirm that. Both leaderIcon's SerialId and the profile's leaderLast field should then read "2", which proves the local state follows the server call. The test ends with OnClick_Close so later tests start from a clean state. The waits after taps are short fixed delays; the WaitFor calls cover the slower page loads.